The drag-and-drop prop scripts are awkward to read. Phone, HairDryer, Brush, Shaver, Truck and Scissors all start tweens with static-call syntax such as ShortcutExtensions.DOLocalRotate(this.View, …) instead of the usual extension-method form. Several of them also wrap callbacks in explicit new TweenCallback(...) delegates. The field holding the AudioSource that PlayClip returns is named soundClip or truckClip, which suggests an AudioClip. Tidy these scripts so they read idiomatically and the names say what they hold. Tween timing, easing, rotations and sound behaviour must stay exactly as they are.

In Phone, OnDrag kills any running rotateTween and rotates View to Vector3.zero over 0.2 s with OutQuad. It then starts the PhoneConversation clip on the SFX channel and sets it to loop. OnDrop rotates View back to the (20, -60, 0) rest pose, and if a source is still held it stops it, clears loop and nulls the reference, so a later drop leaves it alone. Nothing here is broken. The problem is readability. The tween is started by calling ShortcutExtensions.DOLocalRotate with the transform as the first argument, and the AudioSource field is called soundClip, although it holds an AudioSource, not an AudioClip.

The fix is mechanical. I call this.View.DOLocalRotate(...) as an extension method, which compiles to the same static call. I rename soundClip to conversationSource, which describes what the phone plays. I could have given it a generic name like audioSource, but the prop-specific name reads better next to the conversation clip. The explicit-interface OnDrag/OnDrop stays as it is. The null check, Stop, loop reset and nulling all keep their current order, so a drop without a drag, or a second drop, still does nothing to the audio.

The same cleanup applies to the other props. HairDryer's field becomes soundSource. Truck's truckClip becomes truckSource. Brush, Truck and Scissors pass method groups instead of new TweenCallback(...), which also compiles to the same delegate. Phone has no tests to update. A play-mode check should still confirm that dragging starts a looping conversation and dropping stops it and restores the rest pose. The field is private, so nothing outside the class can depend on the old name.